The upload button on the bid-file page and the related upload page has the misspelled field name btn_Uplooad, while its click handler is already called btn_Upload_Click. The typo makes the control hard to find and is inconsistent with the rest of the code. Please give the button its correctly spelled name everywhere it is referenced. The layout and upload behaviour should stay exactly as they are.

The button is declared as btn_Uplooad in both designer files. There it is constructed, added to panel_FileUpBox, given its Name string "btn_Uplooad" and wired to btn_Upload_Click. The resize code in this file and in the sibling page uses its Height to size panel_FileUp. It then centres the button under that panel with a DPI-scaled 20-pixel gap. The handler name is already correct, so only the field and its Name string are wrong. I'm renaming the field rather than adding an alias property, because a second name would keep the typo alive and confuse the designer.

Every reference has to move together. That covers the declarations, the construction and Controls.Add calls, the designer comment, the Name assignment and both resize methods. The layout arithmetic stays identical, so placement at any Dpi is unchanged. The tests look the button up by reflection with Field<AntdUI.Button>(page, "btn_Uplooad"). A missed string there compiles fine but fails at run time, so those lookups must change to "btn_Upload". The tests should still show that clicking the renamed button drives the upload flow. Any other string-based lookup by the old name still needs a search across the project.